Conditions evaluated by the expression executor give wrong answers in several everyday cases. A database NULL in a column does not behave as null, so `ISNULL(Name, 'none') = 'none'` fails. A CASE with no matching branch and no ELSE returns a leftover branch value instead of null. A simple CASE without ELSE also never tests its last WHEN. Columns typed decimal or bool are not recognised. Unary minus is rejected for double and short columns. These should all follow normal SQL semantics so that filters over real tables give correct results.

The executor's handling of a column value has a null check that accepts both null and `DBNull.Value` and tags the expression as `AttributeType.Null`. It leaves `_currentValue` set to whatever it held, though, so a `DBNull` stays in the value. Code further along that looks for a real null, such as ISNULL, then treats the column as having a value. I will normalise `_currentValue` to null in that branch so that one null representation flows onward. The type tag alone does not do this, because later operators read the value and not only the tag.

The two CASE forms share one fault: on no match, the result falls back to "the last parameter". For a searched CASE the comment already admits that `_currentValue` keeps the last parameter's value. I will reset it to null before scanning `hasResults`. For a simple CASE the loop runs from 1 to `parameters.Length - 1`, which assumes an ELSE is always present. Without an ELSE, the last WHEN/THEN branch is never compared, and its THEN value becomes the default on no match. Counting parameters cannot tell these two layouts apart. So I will check whether the last entry in `expression.Parameter` is a `UnaryOperatorExpression` with `OperatorType.Else`. That flag sets the loop bound and chooses between the ELSE value and null. The check has to run on the parsed parameter expressions, not on the evaluated values, because an ELSE value may itself be anything.

The column type mapping has cases for several CLR types but none for `decimal` or `bool`, so those columns fall into the final else. I will add branches that map them to `DecimalType` and `BoolType`. Other types may be missing too, but these two are the ones that come up in practice.

Unary minus in the executor handles decimal and a few other types. It has no short or double case, and the validator in the parser rejects both types with `MinusOpUnexpectedType`. I will widen both together. In the validator I add `DoubleType` and `ShortType` to the allowed list and update its comment. In the executor I add cases that keep the operand type, which for short needs an explicit cast back after negation. If only one side changed, the validator and the executor would disagree.

Tests should go through `ExpressionValidator.ValidateCondition`, using a small row source whose column types include string, int, double, short and decimal, with a `DBNull` in the string column. They should cover ISNULL on the `DBNull` column and both CASE forms with no match and no ELSE giving IS NULL. They should also cover negation of the double and short columns and a comparison on the decimal column.